The GPRS configuration window needs several fixes. Device replies that are shorter than the protocol header get past the result check and are parsed as if they were complete. The idle countdown for a GPRS session does not work: it is not shown in the status bar, does not count down, and does not disconnect when it reaches zero. Clearing the form leaves the old BER and GPRS IP values on screen. COM port names come out wrong when the device caption contains more than one pair of brackets. On Mono, the port list fails completely instead of falling back to a default range.

Right now CheckResult treats a reply as bad only when it is null or has zero bytes. Any non-empty buffer is accepted, even one too short to hold a full header, and the code after it then reads fields from that buffer. A one- or two-byte fragment from a flaky GPRS link therefore either throws later or yields nonsense values. I want the same rejection path to catch these: close the wait form with the 0x3e8 delay and show the "no data received" warning. The threshold becomes readBuffer.Length < 8, the header size, so a buffer of exactly 8 bytes still passes this check.

The window already calls HideWaitForm, including from CheckResult, and it relies on a countdown timer, but this class has no definitions for the wait-form helpers or for the timer logic. I'm adding them here. ShowWaitForm opens the form only when IsSplashFormVisible is false. HideWaitForm closes it only when it is visible, setting ClosingDelay first. Both can then be called from any error path without checking state or double-closing.

For the session countdown, StartConnectionTimeoutTimer calls ResetConnectionTimeout, which probably sets the counter to 300 seconds. It then makes both status-bar labels visible, writes the starting value as mm:ss, and starts _connectionTimeoutTimer. The Tick handler decrements the counter, updates the caption, and calls Disconnect at zero or below. I need to confirm that Disconnect stops the timer and resets the counter, since the existing stop logic checks Enabled. If it doesn't, the counter keeps ticking into negative values. The "<= 0" comparison is deliberate: it still disconnects if the counter somehow starts at zero. I also need to check that every GPRS operation that should restart the idle period calls the start method rather than only ResetConnectionTimeout; otherwise the labels stay hidden.

ClearControls currently clears operator, IMEI and RSSI but not txt_GsmInformation_SignalStrengthBER or txt_GsmInformation_GprsIp. After a disconnect or a new connection, those two fields still show the previous device's values. I'll add both next to the other GSM fields.

In LoadComPorts, the port name is taken from the first "(" in the WMI caption. For a caption like "Some Adapter (Vendor) (COM3)", that gives "Vendor (COM3" once the ")" characters are removed. The real port is always in the last bracket pair, so I switch to LastIndexOf. Single-bracket captions behave as before. The fallback that fills COM1 through COM255 currently runs only on ManagementException. Under Mono, WMI throws NotImplementedException, so the list ends up empty or the exception escapes. I'll use an exception filter covering both types rather than a bare catch-all, so unrelated errors still surface.

Tests should cover the following:
- CheckResult returns false and warns for null and for buffers of 0 through 7 bytes, and does not reject an 8-byte buffer at this step.
- Port parsing gives "COM3" for both single- and double-bracket captions.
- A simulated NotImplementedException produces the 255-entry fallback.
- One tick from a counter of 1 calls Disconnect, and the caption shows "05:00" right after start if the reset value is 300.
- Calling HideWaitForm twice does not throw.
- ClearControls empties the BER and IP boxes.